Two timeline bugs in the sequence view. Moving the selection downward through tracks behaves wrongly when it enters a nested folder, because the folder is searched in the wrong direction. Also, when a bone or camera track is removed from a group, the group keeps its old height. This leaves empty space and misaligns everything drawn below it. Both need fixing so that navigation and layout stay consistent.

SelectNextTitle walks Tracks in reverse to find the track below ctrl. When it reaches a SequenceFolder, it asks the folder for SelectPrevTitle(ctrl) rather than SelectNextTitle(ctrl). Inside a nested folder the search therefore runs in the opposite direction and returns the wrong neighbour, or none. The fix is to recurse with SelectNextTitle so the direction stays the same at every level, and to correct the doc comment that states this. SelectPrevTitle probably has the mirrored recursion; it still needs a look to confirm it calls itself.

In the two RemoveTrack overrides, for BoneSequenceTrack and CameraSequenceTrack, the code calls Tracks.Remove and renumbers stages 0,1,2 in list order, but Height never changes. The comment even says it is not reduced. I'll subtract track.Height only when Remove returns true, so removing a track that isn't in the list doesn't shrink the group. The comment should then say that height is reduced. Tests should cover: next-selection through a nested folder returns the track below; removing a member lowers Height by exactly that track's height; removing a non-member leaves Height and stages untouched.